The HART modem driver's worker loops wait on their handle arrays using a bare -1 as the timeout. That magic number hides the intent that these waits are meant to block indefinitely. The code should state that intent plainly, for readability and maintenance, without changing behavior.

Two waits in this driver call WaitHandle.WaitAny with -1. One is in the main loop over _waitHandles, where the comment notes that evtReadCompleted has to be the first handle. The other is the request path over _qpwaithandles, which runs after _evtRequestArrived.Set() and checks for index 0 to reset _currentrequestdone. To the framework, -1 means wait forever, but a reader only knows that by recalling the convention. It also looks like it could be an error sentinel, especially since signalledIndex itself starts at -1 right above the call.

I'll use Timeout.Infinite, which is the named constant for -1. The runtime behavior stays exactly the same: the same handles, the same order, and the same switch or index checks afterward. A TimeSpan overload would also work, but it is noisier and adds nothing. Using Timeout probably requires System.Threading, which the file likely already imports for WaitHandle. A test adds little here. At most, I'd check that both loops still block until a handle is signalled.